In the shop scene, the PVP lobby's rank button and the rank popups' reward buttons lead nowhere. The PVP rank popup, the PVP reward popup and the dragon reward popup cannot be reached. A player whose past round's PVP or dragon score placed first should be able to open the PVP rank, see their nickname, and claim each reward once for gold. The dragon mark must stay in place after the PVP reward is claimed.

The scene map for the shop covers only three of the SHOP_MainPopupManager popup fields: goPVP, goNick and goDragonRank. goDragonRank's RewardBtn and RewardButton both resolve to one RewardBtn child. goRank, goReward and goDragonReward are not mapped, so anything that opens them finds nothing. I'll map goRank to a Pvp_Rank_Popup that has the same RewardBtn mapping as the dragon rank popup, goReward to Reward_Popup, and goDragonReward to DragonReward_Popup. Mapping fields in the holds table matches how the existing popups are handled, so there is no reason for a separate mechanism. I'll also update the header comment so it lists the PVP and dragon ranks and rewards.

Reward_Popup has a separate issue. When it finishes granting, it clears nDragonMyRankReward, which wipes the dragon claim right after a PVP claim. It should clear nMyRankReward instead. The test should seed a first-place score ten rounds back in both pvp and dragon, then open the PVP rank and check that myNick shows the nickname. It then claims the PVP reward and expects 5 × 500 gold. After that it claims the dragon reward twice and expects the total to reach only twice that amount, which pins down both the separate marks and the once-only payout.